The Conditional Yes and Conditional No buttons on the request form no longer match the OCLC resource sharing library this client now builds against. They light up for a request the lender reports as received via document delivery instead of one that is actually waiting on a conditional reply. The replies refer to update types and statuses the library no longer uses. Staff need these buttons to appear only for conditional requests, to send the library's own yes/no reply, and to record the lender's reason when a "no" leaves the request unfilled.

Right now the form enables barButtonConditionalYes and barButtonConditionalNo, for borrowing requests, when itemRequest.Status equals RequestStatus.ReceivedViaDocumentDelivery. That is not a conditional state at all. ConditionalReply is then called with UpdateType.ConditionalYes or UpdateType.ConditionalNo. After a successful reply with a known transaction number, it sets the local status to "Request Sent" or "Awaiting Request Processing". On a "no" it walks itemRequest.History to record the reason, but only when the status is CancelledWithoutBeingAbleToSupply. These names come from an older status vocabulary. The `using RalbeTec.Core;` directive probably pulls in a competing RequestStatus, so the wrong enum may be resolving here.

The fix is to speak the resource sharing library's vocabulary. The enable check becomes RequestStatus.Conditional. The button handlers and both comparisons inside ConditionalReply move to UpdateType.ComplyYes and UpdateType.ComplyNo. The reason-recording check keys on RequestStatus.Unfilled. I drop the RalbeTec.Core import rather than aliasing RequestStatus as another form does, since this file does not appear to need anything else from that namespace. I still need to confirm that it compiles cleanly afterwards. The local ILLiad status strings and the DoOnConditionalYes call stay as they are, because only the remote names are wrong.

Other forms carry the same stale names in their manual-processing status lists and problem-status checks. Those have to move to the new enum at the same time, or the build breaks. A test should check three things. The conditional buttons enable only for a borrowing request in Conditional status. The yes and no buttons send ComplyYes and ComplyNo respectively. The history walk for a "no" runs only when the returned request is Unfilled.